Some criteria objects lose null when it is assigned. On RentalClassListSearchCriteria.ClassID, HierarchicalAssetPmTypeCriteria.AssetId and similar properties, "not set" comes back as something other than null. Searches cannot tell "no filter" from a real zero. A null assignment should read back as null.

Today the public properties such as RentalClassListSearchCriteria.ClassID and HierarchicalAssetPmTypeCriteria.AssetId are declared int?. Their backing fields, though, are registered as PropertyInfo<int>. A comment on AssetId even notes the mismatch. So when LoadProperty is given null, it probably turns it into the int default, or at least cannot keep it as null. ReadProperty then hands back a value instead of null. I could patch the getters to map zero to null, but that would make a real zero look unset. The cleaner fix is to register the backing fields as PropertyInfo<int?> so the stored type matches the public type. I also drop the stale comment. AssetInfoCriteria.AssetNumber and PmDateCycleInfoCriteria.Pm probably need the same check on how they are registered.

The test should set each of these four properties to null through an object initializer and assert that it reads back as null. That pins down the round trip for all four classes in one place, so a later change back to a non-nullable registration fails at once.